Each host-driven test class carries its own copy of the same setup. That covers the per-test temp data folder, the cleanup on dispose, the command runner, the log callback that collects errors and the long command sequence that creates the default hero on the new-game screen. The copies have already drifted: some record the stack trace with a logged error and some record only the message. Adding a new test that goes into the hub or a mission means pasting all of it again. The tests should share one setup, so that every class behaves the same way and new scenarios are short to write.

NewGameTests implements IDisposable directly. It owns its temp data folder named "host-tests-" plus a GUID, a problems list, and a static Run that feeds each command to GameHost.Execute and asserts it was accepted. StartTitle clears the Chroma keyboard, calls GameHost.Start(data) and registers a log callback that adds only the message for errors and exceptions. It then waits 6 and checks the title screen and the SaveGame folder. The new-game test then sends the create-character sequence inline: three class-origin picks, each followed by Proceed, then a final Proceed and a one-second wait. MissionTests, RecruitTests and CombatTests repeat almost the same code, and CombatTests already appends the stack to each problem.

I'll move the shared parts into an abstract GameTest base. It gets the data folder, the problems list, a virtual Dispose that deletes the folder, Run, NoProblems, and a Start that launches the host and records message plus stack. It also gets a virtual StartTitle and the steps CreateHero, NewGameToHub and StartFirstMission. I'm choosing inheritance over an xUnit fixture because every test needs a fresh folder and a fresh start, and a class fixture would share that state across the tests in a class.

NewGameTests needs more than the base gives it. Its Dispose overrides the base to clear the Tobii gaze point and then calls base.Dispose so the folder still gets deleted. Its StartTitle overrides the base version: it clears the keyboard, calls Start, and keeps its own title, music and lighting checks. It does not call base.StartTitle, because that would run a second "wait 6". The inline hero creation becomes a call to CreateHero. That sends the same commands and still asserts empty output. As a side effect, NewGameTests now records stacks with its problems, which only changes the text of failure messages. CombatTests also overrides Dispose so it can unlock PlayerControl before calling the base. The other classes drop their copies.

The existing tests are the check on this refactor. The new-game test should still assert the title screen, the SaveGame folder, and the hub and player info after CreateHero. The mission, recruit and combat tests should reach the same states through the shared steps. Parallelization stays off for the assembly, since GameHost and the log callback are process-wide.